Some names in the slider control code no longer say what they mean, and that makes the value-change and text-box handling harder to read than it should be. The local that holds the value from before an update is called bufValue. The handler hooked to the text box's PreviewMouseUp event is named as if it handled only the left button's up event, and a comment points readers to that misleading name. Rename them so each name matches what it holds or handles, and tidy small leftovers along the way, with no change in behaviour.

In UpdateValue I capture Value into bufValue before ProcessNewValue and the rest of the update run. I then compare it with the new Value, and when they differ I pass it as the old value to NewValueChanged and call ExecuteCommand. "buf" hides that role. Calling it oldValue matches the first argument of RoutedPropertyChangedEventArgs and makes the "nothing is raised if Value stays the same" check read directly. Only the name changes; the comparison and event arguments stay as they are.

The text box setup subscribes valueTextBox_PreviewMouseLeftButtonUp to PreviewMouseUp, which fires for any button. The name promises more filtering than the subscription gives. I could subscribe to PreviewMouseLeftButtonUp to match the name instead. That would change when the deferred SelectAll after followingGotFocus runs, so a right or middle click that focuses the box would behave differently. I'd rather keep the behaviour and rename the handler to valueTextBox_PreviewMouseUp. The "see ..." comment in the setup method has to follow, or it points at a name that no longer exists. In valueTextBox_LostKeyboardFocus the temporary textbox variable adds nothing, so I pass sender as TextBox straight to SetTextToValue. A null from a non-TextBox sender reaches SetTextToValue exactly as it does now.

Since this is a rename with no logic change, a test should pin down behaviour that stays fixed. NewValueChanged fires with the correct old and new values, and it does not fire when dragging past a track end leaves Value unchanged. Focusing the text box by a click still selects all text once, and later clicks place the caret normally. I still need to search the project for other references to the old handler name, such as XAML or other subscriptions.